The handler wired to the optic radio buttons in MainWindow has a generic name, Rb_CheckedChanged, which says nothing about what it handles. Give it a name that clearly marks it as the optic selection handler, so readers can tell what it does at a glance. Behaviour must not change.

In MainWindow, two helper methods each build a radio button with a title, a location, and a width of 40 or 45. Both attach the same CheckedChanged handler before adding the button to Controls. That handler is Rb_CheckedChanged. Its comment says exactly one optic radio button is checked and the sum of the terms gives that optic's magnification. So it is clearly about optics, but "Rb" only says "radio button". As more handlers pile up in this form, that name gets ambiguous.

I'm renaming it to Optic_CheckedChanged and updating both subscriptions to match. The body stays untouched. A pure rename keeps the risk near zero. Since no other file changes, I still need to confirm nothing else in the project refers to Rb_CheckedChanged, such as designer code or another subscription. No new test is needed; the existing behaviour of picking an optic and getting its magnification (a 1x optic maps to 1.35) should still hold.